When a stored setting was encrypted with a different key, for example after the key file was regenerated, `Decrypt` returns null. Callers then lose the value entirely. Decryption should fall back to handing back the stored text instead of null, so configuration reads keep working.

In `CryptographyBusiness.Decrypt`, a `FormatException` already returns the input text, which is why plain text like "texto puro!" comes back unchanged. A `CryptographicException`, though, returns null. That is exactly what happens when the ciphertext was made with another key, such as a `cripto.key` that was regenerated. The caller gets null where it expected a string and probably fails or treats the setting as missing. I'll make the cryptographic failure behave like the format failure and return the text as given. That keeps a single fallback rule and avoids throwing into configuration code. The caller then sees the raw stored value rather than nothing.

For the test in `ConfiguracoesTests`, I'll create a second folder next to the existing one so it gets its own key. I encrypt "segredo" with that instance and decrypt it with the original folder's instance, then assert the result is not null. I won't assert equality with the ciphertext, since the property I want to pin down is simply "not null".